The address dialog used by Add Shipping Address only offers blank fields for name, address, city, state and zip, so staff have to type every part by hand. That is slow and invites typos in street, suite, state and zip. Staff want to type a few words of an address, search for it, pick the right match from a list, and have the fields filled in from that match. They can then check the result and save it as before. A test should show that a search finds the address and fills the fields correctly.

Today `AddressSearchAndSelection` builds a two-column `TableLayoutPanel` of plain text boxes through a static `Add(table, label, TextBox)` helper. Save refuses to close while Address1 or City is blank, and the caller saves the entity. There is no lookup at all. The project already has a Places text search behind `GoogleApiService.Service.QueryAsync`, so I can reuse it rather than write another HTTP client. I will call it asynchronously from the click handler so the form stays responsive.

I will add a search box, a Search button and a list of results above the existing fields, and make the form taller to fit them. `Add` then needs to take any `Control` and to allow a null label, so the list can sit in the table without a caption. A blank search does nothing. Any other failure shows a message instead of crashing the dialog. Enter inside the search box should run the search rather than Save, so I will swap `AcceptButton` when the box gains and loses focus. When a result is selected, the fields are filled from it. The tricky part is splitting a formatted address such as "12 Ferry St, Suite 3, Easton, PA 18042, USA" into street, suite, city, state and zip. I still need to check how the place result exposes those parts.

The test runs the dialog against a local fake Places host holding two places, searches "Ferry Easton", waits for the list to fill, picks the first entry and saves. It uses the same base URL and key as the look-up test, because the service keeps the first ones it sees. It then checks the nickname "Shipping Address", "12 Ferry St", "Suite 3", "Easton", "PA", "18042", and that the linked `Addresses` row got the city too.